The button behaviour that should mark the clicked button as the active key does nothing when the button is clicked. Nothing seems to hook it up to the button's click when it is attached, and on detach it unhooks a focus-loss handler instead. Clicking a button with this behaviour should update CurrentButtonKey and OtherButtonKeys through their bindings, and detaching should cleanly undo that hookup. Screens that use it to track which button is selected depend on this.

ButtonClickActivateKeyBehaviour overrides OnDetaching, but it has no OnAttached override, so Button_Click is never subscribed to anything. The detach path casts the associated button to InputElement and removes Button_Click from LostFocus, an event it was never added to. The result is that the click logic never runs, and the detach does nothing useful. I am adding an OnAttached that subscribes Button_Click to the button's Click event, guarded by the AssociatedObject null check that OnDetaching already uses. OnDetaching then removes the same handler from Click, so attach and detach stay symmetric. I am not hooking LostFocus, because activation should follow the click and not focus changes. Button_Click already fits the Click handler signature, so I don't need a wrapper or a cast.

While I'm here, I am dropping the trailing null arguments from the two AvaloniaProperty.Register calls. The defaults and binding modes stay the same: OneWayToSource for CurrentButtonKey and TwoWay for OtherButtonKeys. A test should attach the behaviour to a button and raise a click, then check that the bound values change as Button_Click dictates. After detaching, a further click should leave them untouched. I still need to check the XAML that uses this behaviour, in case anything there relied on the old focus-based wiring.